The vCenter SRM configuration is only checked through direct calls such as GetDataRW on VCenterConfig. Nothing confirms that the real configuration engine, run on the SRM solution definition, actually shows the ApplicationHA Console page and writes the SRM details out. A regression in the solution wiring would go unnoticed. We want an end-to-end test that runs the engine the way a user would.

Today the tests call VCenterConfig directly, fill a VCenterConfigRepository dataset through GetDataRW, and assert on the SRMDetails row fields such as AppHaConsoleIP, AppHaConsoleUser and AppHaConsolePassword. That covers the data layer. It does not cover whether CommonCnfgMain.exe, given vCenterSRM-Solution.xml, loads the right page and saves through the engine. I will launch the engine as a child process with mono, using "-s vCenterSRM-Solution.xml -q" from the test's base directory. Calling the engine's entry point in-process is not an option I trust, because it probably touches global state, and a separate process keeps the test from depending on those internals. This needs System.Diagnostics.

The test should pin down three things. The process must exit within 60 seconds with exit code 0. Standard output must contain "Page: ApplicationHA Console". The log vCenterSRMInput.log in the temp directory must contain "<SRMDetails>". I delete that log before the run so an old file cannot make the test pass. I read stdout to the end before waiting on the process, so a full pipe buffer cannot deadlock it. The executable and XML must be copied into the output directory, and that still needs a look.